The feed REST store turns stored feed data into view models through a shared generic conversion helper, and that helper is being reworked to need the source type as well as the target. The store must keep building and return the same feed view models as before.

Right now the store calls ToViewModel<FeedDataViewModel>() in two places. One is the single-item path when an id is given. The other builds Data for the RestResult from the children list. Both rely on the helper working out the source on its own. The helper probably now takes both the view model type and the source type, so each call has to name FeedData explicitly. I could keep a one-argument overload next to the new form. But that would leave two mapping routes, and call sites could silently use either, so I'd rather move every caller over.

Other callers need the same treatment. The subscription and notification code maps SubscribeMap to ContentSubscriptionViewModel and FeedData to FeedDataViewModel. Nothing else in this store changes. The access check still runs first, and the null result with range is still returned when it fails or when neither id nor parentFeedId is set. I still need to check whether the helper copes with a null from _feedDataRepository.Get. Tests should pin down that fetching by id and listing children both return correctly mapped FeedDataViewModel data.